The settings menu's Feedback, Credits and FAQ screens, and the friend-invite screen, do not come up with their custom components. Their FairyGUI packages' items must map to their component classes, like the other packages, or those screens cannot bind their parts.

At startup, GameSetting calls each UI package's binder in turn (CowboyPackUI, EmailUI, BoostUI, ShopUI, LeagueRankUI and the rest). Each BindAll registers package item URLs with UIObjectFactory.SetPackageItemExtension. That way FairyGUI builds the typed subclass, and its ConstructFromXML fills the named children. The new feedback, credits and FAQ packages have component classes such as FeedbackNode, GameSettingDeveloperNode and the FAQ nodes, but nobody calls their binders. FairyGUI would then build plain GComponents, and casts to types like FAQHowToNode would fail. FriendInviteUI needs the same registration.

I add the four BindAll calls next to the existing ones rather than registering lazily when a window opens. This matches the established pattern, and the registration must happen before any package object is created. Order among binders probably doesn't matter, since the URLs are distinct. A test should open each screen and check that children such as FAQMainNode.list and FeedbackNode.versionLabel are non-null and of the expected type.